The Unix time-and-date property getter on the T87x bridge wrapper sends a value through a signed 64-bit local and casts it twice before returning it as unsigned. The getter should return the native value directly, without the needless signed round-trip. The connected-state check should also be simpler. Behaviour should not change.

Right now the getter keeps a signed Int64, casts the result of T87xNative.GetTimeAndDateUnix to Int64, and then casts it back to UInt64 on return. The property is unsigned, and the native call probably already returns UInt64, since I am dropping the cast entirely. If so, the round-trip does nothing except hide intent. It could also hide a sign problem if anyone later compares or checks the intermediate. I still need to confirm the native signature so the direct assignment compiles. When m_pBridge is null the getter still returns 0.

While I'm here, the connected-state getter's ternary `(m_pBridge == null) ? false : true` becomes the plain `m_pBridge != null`. The U1 return marshalling stays as it is. The other cleanups in the set, such as the redundant casts in SuppressFinalize and Dispose, are the same kind of tidy-up. A test should check that a large time value round-trips unchanged and that a null bridge yields 0 and false.